A name in the [System].NameBank table has to carry a gender today. The GenderID field on SystemNameBank is a non-nullable int mapped as "int NOT NULL". Some names are gender-neutral, so the gender should be optional. That means storing no GenderID, clearing it, and reading it back as null, not as 0.

SystemNameBank backs GenderID with a plain int and maps it with DbType "int NOT NULL". In the SiteGender association setter, clearing the reference resets _GenderID to default(int), which is 0. So a name with no gender ends up pointing at gender ID 0. That is a real key value, not "no gender". The fix is to make both the _GenderID field and the GenderID property System.Nullable<int>, and map the column as plain "int". Clearing SiteGender then resets the key to default(System.Nullable<int>), which is null.

The GenderID setter probably still throws ForeignKeyReferenceAlreadyHasValueException when SiteGender is loaded. That rule should also apply when the key is set to null, so I'll leave the check as it is and look at whether any changed-handler signatures use int. The SQL schema column needs to become nullable too, and callers that read GenderID as int may need updating. Tests should cover two things. Assigning a SiteGender sets GenderID. Assigning null to the key while the reference is loaded throws. I'd also check that a name without a gender round-trips as null.